In User Maintenance, any row's user name can be edited in the grid, but Save only renames the Super User. Editing an ordinary saved user's name does nothing useful and misleads the operator. Only the Super User's name should be editable there.

Right now the frmUserMaintenance loader builds each row with sRow and adds it to dgvUsers. Nothing marks the UID cell read-only, so every user's name can be edited in the grid. Save only renames the Super User, so an edit to another saved user's name is misleading. The fix belongs where each row is added. There bAdmin is already known for the user, so I can set that row's UID cell ReadOnly to Not bAdmin. Locking the whole column and then opening it again for the admin row would take more code and is easier to get wrong. Other columns, and how new rows are handled, probably need a look so this change does not break them.

The test inserts a plain user, JSMITH, and shows the form. With the current cell set to that row's UID cell, BeginEdit must return False. With the current cell on ADMIN's UID cell, BeginEdit must return True. That pins both sides of the rule.